Replies from the adapter sometimes arrive in two pieces, and the tool then treats each piece as a separate reply. A short master-register, baud or read reply can throw on the serial thread or show partial data, and the rest is discarded. A reply of known length should be handled only once it is complete. Typing in the settings boxes also throws: a non-numeric SCL width or a non-hex I2CTO should give the usual range error instead. A slave address above 7F should be refused with a clear message. The write byte count should match the length actually sent.

In port_DataReceived, BytesToRead is sampled once and the buffer is sized to it. Every branch then handles whatever is in that buffer as the full reply. At the end, State and State_inside are set back to "idle". If a reply is split across two events, the first part is handled under the real state and the second falls into the idle branch, where it is read and thrown away. For "MasterRegister" this is worse than wrong data: serial_data[0] to [3] are indexed with no length check, so a short buffer throws on the port thread. "MasterBPS" reads [0] and [1] the same way. "read" formats and counts whatever arrived.

For all three of these I know the expected length. MasterRegister returns four register bytes and MasterBPS returns BRG0 and BRG1. For a read, the length is the one the user asked for. My fix is to return early, before calling serialPort1.Read, whenever fewer bytes than expected are queued. The bytes stay in the port, the state is not reset because the early return skips the reset at the end, and the next event sees the whole reply in BytesToRead. The alternative the code suggests is to keep my own accumulation buffer across events. But the port already buffers the bytes for me, and leaving them there keeps every branch unchanged apart from the guard. The read length has to survive from the click handler to the event, so I store Read_length on My_Temp right after it is validated. I put it beside the other Temp_ fields as a byte. The 0xF0/0xF1 status replies and other branches keep their current handling.

The write-count line adds Convert.ToByte(textBox_length_write.Text) when the reply comes back. That value is whatever the box holds at that moment, not what was sent, and it throws above 255. It should add My_length_write.length_write_UInt, which was parsed when the frame was built. While there, I want that parse to use Convert.ToByte instead of ToUInt16. The length goes into the frame's count byte, so a value that does not fit a byte should fail the existing try and leave the flag false, rather than being truncated later.

Both the write and read handlers double the hex address and cast it to byte. Anything above 0x7F silently wraps. I will add a check after the empty-address check, showing "从机地址应在00-7F之间" and returning. The existing Convert.ToByte of the address still throws on non-hex input, and I am not changing that here.

The refresh timer runs while the user types. Convert.ToUInt16 on the SCL high and low boxes throws on text like "x". With UInt16.TryParse, a bad value comes out as 0 and falls into the existing "< 10" path, which resets the box to 19 and shows the error. For I2CTO, a non-hex or too-large value makes Convert.ToUInt16 throw. I will catch that and use 128 so the existing out-of-range branch handles it with its usual message and reset. I will also update the comment at the top of DataReceived and the one before the idle reset, so they describe the new behaviour.

Tests should pin down the split case for each guarded state. One test sends the master-register reply as two bytes plus two bytes and expects "I2C主机设置成功". Another sends the baud reply one byte at a time and expects "已更新波特率". A third uses a read of length 3 arriving as one byte plus two and expects "读取数据：61 62 63" in the history. For the timer, "x" in the SCL high box should give the "大于等于10" message and reset to 19, and "G" in I2CTO should give the 00-7F message and leave the box at "33", just as "80" does.